The dialog code no longer builds against the current Hnc.Controls library. That library has reorganized its types: the combo and list item type `Data` now sits in the Widgets namespace, and `AttrType` has to be referenced explicitly from Hnc.Controls. The alignment combo population in this dialog still uses the old location, so the project fails to compile. The aim is to bring this file, like the other dialogs, in line with the library's current layout so everything builds again. Behaviour must stay the same: the same captions fill the same combos in the same order.

Right now this dialog fills `h_AlignmentCombo` and `v_AlignmentCombo` from data source lists on `HclDlgApp.DataSourceManager`. Which lists it uses depends on the object type read with `AlignmentSet.GetInt(16)`. A type of 1 gets the IDD_OBJ_H_Alignment and IDD_OBJ_V_Alignment2 lists. OBJECT_EQUATION and OBJECT_SHAPE get IDD_OBJ_V_Alignment and IDD_OBJ_H_Alignment2, with the two labels swapped to read vertical and horizontal. The else branch gets IDD_H_Alignment and IDD_V_Alignment. Every loop iterates the list as `Hnc.Controls.Data` and adds a fresh `Hnc.Controls.Data` built from each caption.

The problem is that the controls library now keeps `Data` under `Hnc.Controls.Widgets`. The fully qualified `Hnc.Controls.Data` references no longer resolve. The other dialogs moving at the same time, such as the find/replace dialog, the sheet list, the border combo and the defined-name dialog, all switch to `Hnc.Controls.Widgets.Data`. A few of them also switch extension-method calls from `Hnc.Controls.Native.ExtensionMethods` to `Hcl.ExtensionMethods`. This file only needs the `Data` change and the `AttrType` alias.

I could add a `using Hnc.Controls.Widgets;` and write plain `Data`, but I'll keep the fully qualified name instead. The file already uses `Hcl.Widgets` and other namespaces that might bring in a `Data` of their own, and the old code qualified it on purpose. Full names also match what the sibling files do, so a later search for the type finds every use the same way.

For `AttrType`, I'll add `using AttrType = Hnc.Controls.AttrType;` at the top. The find/replace dialog gets the same alias. With `Hcl.Widgets` and `Hnc.Office.Dlg` both imported, an unqualified `AttrType` elsewhere in this file probably becomes ambiguous, or binds to the wrong type, now that the library has moved things. The alias pins it to the Hnc.Controls one without touching each use site. I still need to check that nothing in this file means a different `AttrType`.

Edge cases are few because this is a rename only. The foreach loops cast each element of `GetAt(...)` to the loop type. If `DataSourceManager` still returned objects of the old type, the casts would fail at runtime rather than at compile time. So I have to confirm that `GetAt` now yields `Hnc.Controls.Widgets.Data` items. Also, `Combo.Add` must accept the widgets `Data`. Since the other dialogs pass it to `AddItem`, that is probably fine, but I'll check the overload used here.

Beyond this file, every remaining `Hnc.Controls.Data` and `Hnc.Controls.Native.ExtensionMethods` reference across the dialogs has to move, or the build stays broken. A project-wide search should turn up any I miss.

For testing, the thing to pin down is that for each alignment type (1, equation/shape, and the default), both combos end up with the same captions in the same order as before, and the labels still swap for equation and shape objects. A smoke test that opens the dialog for each object type and reads back the combo items would cover that. A clean build covers the rest.